There is no check today that the viewer's auto window/level tool brings an image back once a badly set window has made it invisible. Users lean on that tool to recover a blacked-out image, so we want a test that proves it restores visible contrast.

The viewer tests already open a study through ViewerJobsTests.OpenStudy, run inside ViewerBehindTheCheck.Run, and sample the rendered image with LeftAndRight. Nothing yet covers StudyForm_AutoWinLevel starting from a window that hides the pixels. I want a test that first pushes the image into a known unreadable state and then asks the tool to fix it. I do that through SetImageWindowLevel on the active image box's DisplaySetDocument with a width of 1 and a centre of 30000. That should be far above the pixel values in PV-35F, so the image probably renders all black. Then I call ActivateTool through the main form's ToolManager, the same way a user would reach it.

The test has to prove that the starting state really is hidden, not only that the image looks fine afterwards. So I assert that the left and right samples are equal before the tool runs. After the tool runs, I assert that the left sample is strictly less than the right one. That pins down restored contrast without fixing exact grey values, which can vary with how the tool picks its window. The strict ordering probably relies on PV-35F being darker on its left than its right.